The stored procedure that lists status-2 catalog entries for a set, excluding filenames that already have the purge extension, produces wrong results. Its exclusion subquery filters on the outer row's status rather than on the subquery's own rows, so the exclusion list can pick up files of any status. The list should exclude only filenames that have a status-2 entry with the purge extension in the same set.

The procedure selects each Filename from Catalog aliased C, plus the long path built from SourceFolder and SourceFile in Longpaths256, where C.Status is 2 and C.SetNameID matches. It drops any filename that appears in a NOT IN subquery over Catalog aliased SC. That subquery filters on SC.SetNameID and SC.EXTENSION equal to @PurgeExt, but its status test is written as C.[Status] = 2, which points at the outer alias. The outer WHERE already requires C.Status to be 2, so inside the subquery that test is always true and does nothing. As a result, any row with the purge extension in the set, whatever its own status, can hide an outer filename. The fix is to make the subquery test SC.[Status] = 2, matching the outer filter and the other SC predicates.

Nothing else in the statement needs to change. The joins, the Exchange Server plug-in exclusion and the GROUP BY stay as they are. NOT IN can misbehave when the subquery returns a NULL FILENAME. That is a separate concern worth a later look, and I am not changing it here. A test should set up a file whose only purge-extension row has a status other than 2 and confirm the file now appears in the list, while a file with a status-2 purge-extension row stays excluded.